The interface-options class that update forms receive is now named DORVOTRO_Interface; ORIS_Interface is the old name. FormPersonUpdate and the other update forms still refer to it by the old name. They need to use the new name so the project builds.

FormPersonUpdate keeps a private MyORIS_Interface field typed as OA_InterfaceOptions.ORIS_Interface. Its constructor takes pORIS_Interface of that same type, along with the update action, ID, active database and optional child IDs and Person. The interface-options type is being renamed to DORVOTRO_Interface across the solution. Every form that stores or accepts it has to follow, or callers that pass the renamed type will not compile. FormDocumentsUpdate, FormAccountsUpdate, FormCurrenciesUpdate and the others are getting the same treatment.

I only retype the field and the constructor parameter. I leave the names MyORIS_Interface and pORIS_Interface alone so the constructor body and every use inside the form stay untouched. Renaming those too would be tidier, but it would touch many more lines for no functional gain. The rest of the signature stays as it is, including the optional parameters and their defaults, so existing call sites keep working once they pass the new type. I still need to check that no other code in this form names ORIS_Interface directly. The real test is that the whole solution builds and that opening the person form from its callers still works.